In the circular gauge, toggling options at runtime leaves the rendered gauge out of sync with its settings. Turning ShowTicks back on after hiding it leaves the ticks at zero size. Re-enabling ShowLabels forces an 8px font instead of the configured FontSize. Changing Interval updates the major tick interval but leaves the minor tick interval stale. Each toggle or property change should restore the configured appearance.

Right now the ShowTicks setter only acts when ticks are being hidden: if IsReady and showTicks is false, it zeroes the width and height of majorTicks and minorTicks on axes[0]. Going back to true sends nothing, so the ticks stay at zero until the settings are applied again. The ShowLabels setter hard-codes 8 as the visible font size and ignores FontSize, which only the initial setup reads. The Interval setter pushes majorTicks.interval but never minorTicks.interval, even though MinorTicksInterval is derived from it. The existing comments record these gaps as if they were intended.

For ticks, I could push fixed width and height values back, but I don't want a second copy of the defaults. Calling ApplyInitialSettingsToWebAssemblyObject when IsReady and ticks are turned on reuses whatever the initial setup uses. It does more work than strictly needed, but it stays consistent with that setup. For labels, using FontSize when showLabels is true is the direct fix. For Interval, I'll send MinorTicksInterval on circularScale right after the major interval. I'll also correct the comments. A test should capture majorTicks.width before hiding, hide the ticks, show them again, and assert the same width comes back.